When this view applies its pen settings to a figure, the saved colour index and colour flag are lost: the figure ends up with this view's PenColor but not the stored index and flag. The figure's colour should carry those stored values, so all PenColor values are honoured.

Right now the method writes _penColorIndex and _penColorFlag into figure.PenColor first, and only afterwards replaces figure.PenColor with this.PenColor. The index and flag therefore go into the figure's old colour object, which is then discarded. Whatever index and flag this.PenColor already held are what the figure keeps. The comment at the top says the flag has to be set so the values in PenColor are accepted, because ColorIndex otherwise takes priority. So losing the flag defeats the whole intent. The fix is to assign this.PenColor first and then write the index and flag into the figure's colour. LineType and LineWeight stay as they are.

One edge I still need to check is whether PenColor is a reference type or a struct. If it is a struct, setting members through the figure.PenColor property would not compile. So it is probably a class, and that means assigning it shares the instance with this view. Writing the index and flag then also changes this.PenColor, which may or may not be wanted. A test should confirm that after the call the figure's PenColor reports the stored ColorIndex and ColorFlag.